Applying a Kindle config import in a solo session fails today: the guard refuses it with "Apply this import on the authority machine…", even though a solo player is the authority for their own world. Solo players should be able to apply imports the same way hosts can.

Right now the Apply guard in KindleAlmanac throws when any of three things holds. The session role is SessionRole.Solo, the decision is not Allowed, or the decision RequiresServerAmendment. The decision comes from a check on the "com.cyribex.kindle" client-scope config with requiresHost: true. The solo clause sits alongside that check, so a solo session is refused even when the decision says the change is allowed. That contradicts the error text, which tells the user to apply on the authority machine. A solo player is exactly that machine.

The fix is to drop the role clause and let the decision alone decide. I keep the Allowed and RequiresServerAmendment checks and the exception message as they are. That way a remote client that the decision refuses still gets rejected. I am not adding a separate role check for Remote, because the decision already covers server-controlled config. If the Solo clause was hiding a case where the decision allows a remote client by mistake, that would show up now. So the decision logic behind requiresHost probably needs a look to confirm it denies Remote and permits Solo and Host. I also update the comment to say Apply proceeds on solo or host.

A test should pin down three cases. Solo with an allowed decision applies without throwing. Remote with a denied decision still throws. Any decision that needs a server amendment throws.